The game tracks the bottle only to decide which way it points. Nothing registers when the player actually raises the bottle to their mouth, so drinking has no visual or sound feedback. The game should detect when the bottle is at the neck, tell the effect system the player is drinking, and play the drinking sound.

Right now, in this update block, I take the spine base position and compute the distance from the bottle to the Neck joint inline with a `GameObject.Find`. The only use of that distance is the 4-unit check. Below 4 units the bottle direction is measured from the spine base; beyond that it aims straight up. Nothing ever sets `EffectManager.Instance.isDrinking` from the bottle's position. I'll treat 2 units (0.2 m) as "at the mouth". I'll compute the distance once into `bottleToNeckDistance`, set `isDrinking` when it is under 2, and call `SoundEffect.se.Drinks()` in that case. The same value then feeds the 4-unit check, which keeps its behaviour and saves a second Find.

There is an edge case I'm not fixing now. `Drinks()` will run on every frame the bottle is within range, so I still need to check whether it guards against restarting the sound. `bottleToNeckDistance` also has to exist as a field. A test should pin two things: `isDrinking` flips exactly at the 2-unit boundary, and the direction logic still switches at 4.